Several resource classes in the ElroLia namespace refer to framework types with unqualified names like System.Guid, System.DateTime and System.Collections.ArrayList, while everything else in them uses global:: qualification. If the project ever gains a type or namespace named System under ElroLia, these references bind to the wrong thing and the constructors and audit add/remove methods stop compiling. The references should resolve to the framework types no matter what names are declared nearby.

Right now the constructor sets _resourceTypeGUID with new System.Guid(...) and sets CreateDate from System.DateTime.Now. AddAuditItem and RemoveAuditItem store the result of ServiceHelper.MergeItems or RemoveItem in a System.Collections.ArrayList. Those names go through normal lookup starting inside namespace ElroLia, so any nested System would take precedence. The surrounding code already writes global::ElroLia.Audit and global::ElroLia.ServiceHelper, which means these few references are the exception to a convention the file otherwise follows.

The fix is to prefix each of those framework references with global::. I'm not adding a using directive, because that would still go through scoped lookup and would break the file's existing fully qualified style. Behavior stays identical: same GUID literal, same CreateDate assignment, same merge or remove followed by assignment through the Audit setter, so the dirty marking is unchanged. The same pattern appears in the software component, service pack, severity rating, site and bulletin resource classes, so all of them get the same treatment. A test should check that the GUID and CreateDate are still set at construction and that adding or removing an audit item still replaces the array through the setter.